The tag pages show the wrong things. When a user is looked up and does not exist, the error says "Tags" were not found instead of "User." The tag-by-URL detail page matches any tag whose URL merely contains the requested text, so a truncated or partial URL still returns a page. It can also surface a tag that is inactive or deleted. Both the tag image listing and the detail page include images that have been deleted. Tag pages should resolve only exact URLs of live tags, and show only valid images.

Today the user-existence check in this tags service replaces "@Type" with "Tags" in DataNotFound, even though the thing missing is the registration. That is just a wrong label, and I'll change it to "User". In the mapping lookup by TagId, both Tags and ImageUploads are included, and mappings are filtered only by TagId. That means images whose IsValid is false still come back. DetailsbyUrl is worse. It uses p.Url.ToLower().Contains(TagUrl) in both the AnyAsync guard and the FirstOrDefault. So any substring matches, soft-deleted and inactive tags count, and with several matches the unordered first row wins.

The fix for the detail page is an equality test on the lowercased Url, together with IsActive == true and IsValid == true. This is the same shape the blog detail lookup uses with BlogUrl, IsActive and IsValid. I'll apply the identical predicate to the guard and to the FirstOrDefault so they cannot disagree. If the guard passes, the tag is therefore non-null, and I don't need an extra null check like the one the blog code now has. Equality also makes the ordering problem mostly moot, assuming URLs are unique. I'll keep the lowercasing on the column side as it is. The incoming TagUrl is compared as-is, so a caller passing mixed case still won't match. That behaviour is unchanged, and whether callers lowercase the URL probably needs a look.

For images, both queries get p.ImageUploads.IsValid == true added to the Where. I filter at the query rather than in memory so the database does the work and the serialized payload shrinks. The other services are tightening IsValid filters on ImageUploads in the same way, so this keeps the tags service consistent. The comment about plain JsonConvert in the TagId listing stays accurate, so I leave it alone. The detail-page comment about unordered multiple matches no longer applies and should go.

Tests should pin a few things down. DetailsbyUrl with a URL missing its last character must return IsSuccess false. Ideally an inactive or invalid tag's exact URL also fails. An image marked invalid must disappear from both the by-TagId listing and the detail page's ImageUploads. The not-found message for an unknown user should read with "User".